Several test classes each carry their own private copy of the same small helpers. One returns the GUITexture on a transform. The other asserts that two vectors lie within a small distance of each other. The copies have already drifted apart. One version of the closeness check lets the caller pass a tolerance and reports "expected vs actual". The others fix the tolerance and report "!=". I want a single shared definition that all the test classes use. That keeps failure messages consistent and means a fix or tweak only has to be made in one place.

The race tests define two private static helpers. Near asserts that the distance between an expected and an actual Vector3 is below a `within` argument that defaults to 0.01f. Its failure message is expected + " vs " + actual. Tex casts the result of GetComponent(typeof(GUITexture)) on a transform. The menu tests have their own identical Tex. The control tests and the script tests each have a Near that takes no tolerance, checks (expected - actual).magnitude < 0.01f, and prints " != ". So there are five copies across four classes, in two variants.

The root of it is that no shared place for assertion helpers has existed. World already serves as the shared entry point for scene setup: it holds Start, Named and the assembly-level CollectionBehavior. It is a static class that every test class already references. Moving Tex and Near there as public statics costs nothing new and fits its role. I'll widen its doc comment so it says it also holds the checks the tests share. A separate helper class is possible. But it would be one more thing to discover for two tiny methods, and World is where people already look.

For Near I keep the race-tests variant, with the optional `within` parameter and Vector3.Distance. It is a superset of the other version. Callers that pass two arguments get the same 0.01f bound as before. The comparison stays strictly less-than in both variants. Vector3.Distance and (a - b).magnitude should agree in value. The only visible difference for the control and script tests is the message text, " vs " instead of " != ". That only matters when a test fails, and it makes the output uniform.

One edge case needs a check: the script tests call Near with Vector2 arguments, for rect sizes and texture offsets. They already did this against the old Vector3-typed helper, which probably relies on the implicit Vector2-to-Vector3 conversion in the engine's math types. That conversion should carry over unchanged to the new signature. I'll confirm it still compiles rather than assume it. Tex needs no thought beyond making it public. Text stays private in the race tests because only that class uses it. The GUIText casts inline in the menu tests are outside this cleanup too.

Beyond the race tests, every call site has to be requalified: Near becomes World.Near and Tex becomes World.Tex. That covers the grid-slot position and facing checks, the start-camera placement, the stuck-car reset, the replacement car in the race tests, and the result-screen texture checks. It also covers the store and setup texture checks in the menu tests, the camera-mode checks in the control tests, and the rotated-draw and scrolling-offset checks in the script tests. Requalifying rather than keeping thin private forwarders means no stale local definition is left to drift again. The compiler flags any call I miss, because the local definitions are gone.

No new test is needed. The existing tests are the check: they must all still compile and pass with the shared helpers. The race tests are the ones to watch for behaviour, because they are the only ones whose message and signature already match World.Near exactly. For the control and script tests, the thing to confirm is that assertions pass with the same 0.01f bound. I'll also deliberately break one Near assertion once to see that the new " vs " message reads sensibly, then revert it.